The GLS CZ export path checks shipment results against status values that no longer match the shared result statuses. The other carrier exporters, GLS among them, are being moved onto one common pair of outcomes: "list prepared" and "list prepared but fetching failed". GLS CZ needs to accept exactly those two as success and print a label only on the clean one. Its history entries are also tagged with the generic shared-shipment export method rather than one that identifies GLS CZ, so those shipments cannot be told apart in history. Both should be fixed.

Right now the GLS CZ save routine calls service.ZapiszList in a loop and treats Gotowe or Zapisano as accepted. Any other status reopens the form with the joined errors. On acceptance it writes one history entry per sub-parcel, setting list.MetodaEksportu to MetodaEksportuEnum.WspolnyList before each historia.DodajList call. It prints the label only when printing is enabled and the status is not Zapisano. The other carrier exporters used their own names for the same idea (Sukces/Ostrzezenie, Prawidlowy/Ostrzezenie). They are now being moved onto PrzygotowanoList and PrzygotowanoListBladPobrania, so this file has to follow or it will drift from the shared status type.

The mapping is direct. Gotowe becomes PrzygotowanoList, the full success. Zapisano becomes PrzygotowanoListBladPobrania: the list was stored but the label fetch probably failed, so there may be no usable file to print. That keeps both conditions, the retry loop and the post-loop acceptance check, as the same two-value test. It also keeps the print guard as "not PrzygotowanoListBladPobrania". The GLS exporter instead checks for equality with PrzygotowanoList. I keep the negative form here because the only accepted statuses reaching that point are the two success values, so the two forms behave the same.

For the export method, WspolnyList says nothing about the carrier. The sibling GLS CZ exporter is being switched to MetodaEksportuEnum.GlsCz too, and GLS uses MetodaEksportuEnum.Gls. Using GlsCz here makes history entries from both GLS CZ paths consistent. I still need to check whether anything reads WspolnyList to group sub-parcels into one shipment, because this path no longer sets it. The comment above that assignment describes WspolnyList and will need a look as well.

A test should cover four things. PrzygotowanoList with printing enabled stores one history entry per sub-parcel and prints once. PrzygotowanoListBladPobrania stores the entries but never prints. Any other status leaves zapisano false and reopens the form. Each stored entry carries GlsCz as its export method.